Players who are suspended (ban count above zero) but not badly injured, or badly injured but not suspended, stay in the formation lineup. Either condition alone should remove a player from their slot, so that ineligible players never end up fielded.

When I check lineup members in BaseFormationData, a slot is cleared only if `compCards.ban > 0` and also `injury.state >= systemConfig.confInjury.banStateLineup`. A player who is only suspended keeps their place, and so does one whose injury is at or past the threshold but who has no ban. The comment above the check describes this joint requirement, so it reads as intended, but it does not match what lineup eligibility should mean. Either reason on its own makes the player unavailable.

The fix is to make the check a logical or, and to reword the comment so it still matches the code. The threshold comparison keeps its inclusive `>=` bound. The non-member branch is untouched. Tests should show that a slot is cleared in each of three cases: ban only, injury exactly at `banStateLineup` with no ban, and both. A slot with no ban and an injury below the threshold should be kept.